A few spots in the ZServer.Game server code bind a local variable only to hand it straight to the next call. This happens when a game and its thread are registered, and in the terminal-list and terminal request handlers. That adds noise to code that is already long. I'd like these places to read more directly, with no change in behaviour, so the message dispatch and game setup are easier to scan.

In both game-creation paths, a ServerGame and its Thread are built, and a ZGameThreadInfo is then put in a local named info. That local is used once, in games.Add, keyed by spaceObject.id or by 0. In the message switch, the requestTerminalList and requestTerminal cases check users.ContainsKey(msg.id). They then copy users[msg.id] into a local User user, which is passed once to TerminalManager.RequestTerminalList or TerminalManager.RequestTerminal. None of these locals is read again. I'll inline each one at its single use. The order of operations stays the same: the info is still added to games before gameThread.Start(), and the user lookup still happens only after the ContainsKey check.

I could switch the lookups to TryGetValue, which would avoid the double dictionary access. That changes the pattern used in the switch, though, and probably other cases in it use the same ContainsKey-then-index form, so I'm keeping it to stay consistent and leaving behaviour alone. The msgRequestTerminalList deserialization stays as it is, even though it looks unused, because dropping it could change how malformed JSON is handled. No other code depends on these locals, so nothing else needs to change. A check should confirm that the games are registered and started as before, and that terminal requests from known and unknown user ids behave exactly as they did.